The consent screen still refers to the consent-state values by their old names ("dismiss" and "initial"), but the consent state model is moving to new names for these two states. Once it does, the screen no longer compiles. It needs to use the new names while behaving exactly as it does now. The "no decision needed" state hides the whole button row. The "not yet answered" state shows the agree wording and a cancel button. Every other state shows the logged-in wording with OK alone. The comments should use the same terms so they do not mislead.

Today UpdateUI in ConsentActivity branches on two members of ConsentAgreed. For Dismiss it hides _viewButtons and returns early, which leaves the texts, the cancel visibility and the margin as the previous state set them. For Initial it shows _cancelButton and sets the OK button's bottom margin to 0. For every other value it hides cancel and copies the OK button's left margin into its bottom margin. GetOkButtonText and GetAgreeInfoText use the same Initial test to choose between the agree strings and the logged-in strings. The ConsentAgreed members appear to be changing to NA and NotSet, so every reference here has to follow.

This is a rename of what each state is called, not a change of behaviour. So I map Dismiss to NA and Initial to NotSet one for one, and I keep the early return and all five equality checks as they are. I could fold the four NotSet comparisons into one local, but that would be an unrelated cleanup, so I leave the shape alone. The comments and the summary doc mention the old state names as well. I update them so they do not describe values that no longer exist.

Other code probably still uses Dismiss or Initial, for example the consent view model, the settings consent row, and any persisted or serialized form of the state. Those still need a look, especially if the enum is ever stored by name. A test should pin down three things. NA hides only the button row and leaves the earlier text untouched. NotSet shows the cancel button, sets the bottom margin to 0 and uses consent_ok_agree and consent_agree. Any other state hides cancel, sets the bottom margin equal to the left margin and uses the logged-in strings.